Each test class in the test project builds its own behavior files and animations by hand and cleans up the data store in its own way. The copies differ: some register files without full paths, and cleanup only clears refs instead of resetting the data store. The tests should set up and tear down the data store the same way, through the same path real code uses.

Right now CommandsTests constructs an hkRefFile for Walk.hkb in the temp folder, adds its RefEntryPoint to hkDataStore.Behaviors, and creates a state machine with its own Create helper. It also keeps a private AddAnimation helper. Its Dispose clears the refs of every child directory of hkDataStore.Root. The same setup and teardown code is copied, with small differences, into UndoTests, DialogTests and ModelTests. That is why the setups drift apart, and why none of them goes through hkDataStore.CreateBehaviorFile the way the application does.

I'm moving the shared pieces into an abstract base, DataStoreFiles. NewBehavior(folder, name) creates the file through CreateBehaviorFile and returns its root hkStateMachine. AddAnimation moves there unchanged. The virtual Dispose calls hkDataStore.CloseProject. CommandsTests then derives from it, sets m_root from NewBehavior(Path.GetTempPath(), "Walk.hkb"), and takes m_file from m_root.GetRefFile(). It keeps Create<T> because its tests still make nodes in m_file. Classes with extra teardown, such as UndoTests removing its receiver and ModelTests deleting its folder, override Dispose and call base.Dispose. UndoTests' Dispose no longer calls hkUndoSystem.Flush after this, which is probably fine because its constructor still flushes at the start. CommandsTests' existing tests should pass unchanged. I still need to confirm that CloseProject fully empties the Behaviors and Animations folders between tests, since the WinForms collection runs them in sequence.